The FFT data routines in Module1 use short, opaque names: cxp allocates, cxq copies, cym runs the windowed forward transform, and cyn runs the inverse. Several sibling helpers are named the same way. Tests and callers that use them are hard to read. A reader cannot tell from `Module1.cym(item, 0)` that a forward FFT is happening. The maintainer wants these routines to have descriptive names that say what each one does. Every caller, comment and test should follow, with no change in behaviour. Reviewers and future maintainers should then be able to follow the transform tests without cross-referencing.

Today the CDSPFFTData routines carry names like cxl, cxp, cxq, cym, cyn, cxy and cxz. None of these hints at their purpose. The transform tests call them directly. A line such as `Assert.True(Module1.cym(item, (int)CDSPFFTData.WINDOW_TYPE.WND_HANNING))` only makes sense if you already know cym windows the time samples and computes magnitude and phase. The doc comments even have to say "the inverse of cym", which is circular for anyone new. The functions themselves are fine. The problem is purely one of naming, so the fix is a rename with no behavioural change.

I pick names from what each body and doc comment already describes. cxl fills the 72-byte object and becomes ConstructFftData. Both overloads of cxp allocate the three parts, so both become AllocFftData. One overload takes (lSize, iType) and returns an int count. The other takes (iType, lSize, dSampRate) and returns a bool. cxq releases and copies, so it becomes CopyFftData. cym becomes WindowedForwardFft, since the window type argument matters. cyn becomes InverseFft. cxy writes one time sample per line and becomes WriteTimeSamples. cxz becomes WriteLevelPlot.

The channel-list accessors used by the other test file get the same treatment: czf, czh and czj become GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData, and dae becomes GetGain. The list constructor cyy becomes ConstructFFTDataList.

I could add descriptive wrappers and leave the old names in place. That keeps two names for one operation, and the cryptic one would keep spreading. A straight rename is cleaner. These members are internal, so the blast radius is the project and its test assembly.

Keeping the two AllocFftData overloads under one name needs care. The three-argument call `AllocFftData(t3, 4, 3)` must still bind to the (lSize, iType) int overload, and `AllocFftData(item, type, size, rate)` must still bind to the bool overload. Today's cxp pair already resolves this way, so keeping the same parameter shapes preserves binding. I also need to keep the argument order exactly as-is. Swapping size and type between the overloads would silently corrupt allocations. The NewFft helper passes (type, size, rate) and should stay that way.

Beyond the definitions, every call site has to move. That includes the list construction code, the per-channel loops that call AllocFftData, the copy loop, and the per-index forward and inverse wrappers. It also includes the file-writing loops, the comments that mention cxq and cym/cyn, and both test classes. Other files in the project probably reference some of these names too, so I will search the whole solution for each old identifier rather than trusting the compiler alone. Comments will not trip a build error.

The existing tests already pin down the behaviour, so they only need their calls renamed. The sine round-trip checks the peak at bin k and the magnitude 0.8·n/2. The Hanning test checks a zero first sample and the inverse reproducing the windowed samples. The empty-object case must return false from both transforms. CopyFftData must copy gain and delay at +48 and +56, and copying from null must leave type 0. The inverse-filter test checks (-0.5)^i. If all of these pass unchanged after the rename, the rename is behaviour-preserving.